The bootloader read packets are assembled by hand in several places, each splitting the program address into bytes its own way, and the test code does it differently again. I want every packet built one shared, consistent way, so the byte layout cannot drift between callers.

Today OpenPIC builds its device-ID request as a literal 9-byte array. It holds CMD_READ, a count of 1, then DEVICE_ID_ADDR split by hand into a low byte, a middle byte and a high byte, and four zero bytes. The zeros make room for the reply, which is read back from data(5) and data(6). The memory check in Tests does the same kind of work for a 5-byte packet. There the middle byte is record.address \ 512 with no masking, and the high byte is simply 0. PicComms already has a Packet helper that takes a command, a count, an address and a size. Because it is Private, the other modules copy its job instead of calling it. I'll make it Friend and call it from both places. I prefer this to writing a second helper or fixing each literal by hand, because it keeps the byte layout in one spot.

There are a few things to confirm. Packet has to write the address bytes in the same low, middle, high order as the old literal. I still need to read that part of its body. The size matters too: OpenPIC needs 9, so data(5) and data(6) exist for the reply. Dim data(Size - 1) gives zeros for every byte Packet doesn't set. A test should check that OpenPIC still finds the port and reads DeviceCode. It should also check that the memory reads still match each hex record.